When scheduling fails because a task points to a resource that does not exist, or a link refers to a missing task, the exception carries only a code and a message. The V3 scheduling window needs to know which task and which resource caused the failure, so it can point the user at them.

At the moment, cla_ordoException holds only a numeric code, -1 for an unknown resource and -2 for a missing linked task, plus a localized text. The text names the task and resource, but any caller that wants to find them has to parse it, which breaks once the message is translated. I will add two settable properties to the exception. code_ope is the task id, with 0 meaning no task. code_machine is the resource code, with an empty string meaning no resource. Both throw sites fill them in with object initializers. For -1 both are set; for -2 only the task id is set. Putting the data in the constructor instead would mean changing every other place that builds the exception, and I want to leave those alone.

In the existing test that plans task 1 on resource "R9", I will keep the exception instead of checking only its code. The test then pins down that code is -1, code_ope is 1 and code_machine is "R9". The -2 path probably needs a test of its own as well.